The XML helper in the dump-file reader that returns a child node's text is named as if it read only an owner column. It is actually used for everything: table owner and name, column names, charset IDs, and as the basis of the numeric parsers. The name misleads anyone reading the table-metadata parsing. The pseudo-column check also carries redundant casts that add noise. Please give the helper a name that matches what it does, and simplify that check, without changing how dump tables or columns are parsed.

When the reader parses a table's XML metadata, it pulls every text value through one static helper, `OwnerColumn(XmlNode, string)`. The helper selects a single child node by name and returns its `InnerText`, or null if the node is missing. That one helper supplies OWNER_NAME and NAME for the `OraTable`, each column's NAME (falling back to a `GCS$COLUMN_` name built from the segment column number), CSID and NCSID for the `DumpTable`, and the raw strings that `Long` and `LongOrNull` trim and parse. Nothing about it is owner-specific, so the name is misleading. I'm renaming it to `NodeText`, which says what it returns, and updating every call site to match.

I'm keeping the behaviour exactly as it is. A missing node still gives null, so the `?? ""` defaults for owner, name and charsets still apply, and the generated column-name fallback still applies. `Long` still returns 0 when parsing fails and `LongOrNull` still returns null. I'm not folding the null handling into the helper. The callers use different fallbacks (empty string, a synthesized column name, 0, or null), so a single default inside the helper would be wrong for some of them.

`IsPseudoColumn` takes an `int` and compares it against `(int)OraType.Long`, `LongRaw`, `Clob` and `Blob`. I want to write those as plain `OraType.X` constant patterns. That compiles only if those members already convert implicitly to `int`, which probably means `OraType` holds int constants rather than being an enum. In that case the casts do nothing. I still need to check how `OraType` is declared before dropping them. If it turns out to be an enum, the casts have to stay. The set of types treated as pseudo columns does not change, so LONG, LONG RAW, CLOB and BLOB columns still take the `++internal_` numbering instead of `++seg`.

Since this is a rename plus a cast cleanup, no parsing result should change. A good test is one that parses a dump table header and checks owner, table name, column names, segment column numbers for regular versus LOB/LONG columns, nullable precision and scale, and charset names. The same header should give the same values before and after. It should also cover a column element with no NAME, to confirm the `GCS$COLUMN_` fallback still kicks in. The helper is private, so I only need to search this file for leftover references to the old name.